In CReward, the parameter of GetLeagueIndex is called strAttribute even though it holds a league name. That is misleading to anyone reading or calling the method. Rename it to follow the class's existing a_r-prefixed convention for by-reference league arguments, with no change in behaviour.

GetLeagueIndex takes a string by ref and maps league names to indices. "grenat" gives 0, "saphir" 1, "diamant" 2, "ocre" 3 and "rubis" 4. The parameter is named strAttribute, which says nothing about leagues and doesn't match the setter just above it. That setter takes a_rstrLeague and assigns it to _strLeague. Since the value really is a league name, I'm renaming the parameter to a_rstrLeague and updating every comparison in the method to use it.

C# calls bind to ref parameters by position, so callers passing a ref string keep working unchanged. Only a call site using the named-argument syntax strAttribute: would break, and I should search for one. The signature, the comparisons and the returned values all stay the same, and the fallback for unknown names is untouched. A test only needs to confirm that each of the five names still returns its index and that an unknown name behaves as it did before.